When a dungeon boss spawns in battle, the battle interface is never told which entity is the boss. So it has no way to tie the boss health bar to that entity. Spawning a boss should report the boss entity's id to the interface when it is built.

Right now BossTemplate.onBuild runs the base monster build, loads the boss's individual material by heroID and applies it, then returns. The class comment says the boss is the enemy tagged "b" and that the boss bar shows its health. Nothing here tells the interface which entity id that is, so the bar can't bind to the boss. Looking the entity up by its "b" tag from the UI side would also work, but that makes the UI poll the world. The codebase already routes events like this through signals on SignalManager. So the cleanest fix is to dispatch addBossIDSignal with entity.Id at the end of onBuild, after the base build has run. This needs the SignalManager and Service usings.

The addBossIDSignal signal and whatever listens to it on the interface side probably need adding or wiring elsewhere, and that still needs a look. Dispatching after base.onBuild means any tagging the base build does should already be in place when listeners react. A test should spawn the "Boss" template with some MonsterData and check two things: that a listener receives exactly the spawned entity's Id, and that the "b" tag still resolves to that same entity. It should also remove its listener afterwards.